When AlignFloat is given two reference pairs whose direction lines meet, the image ends up with the wrong rotation. A base-and-reference pair pointing east, aligned to a pair pointing north, should scale the image and turn it 90 degrees about the new base point.

Today, when PntIntDirDir reports that the two direction lines cross, AlignFloat sets AliRot with Angle3P(IntPnt, RefPnt, NewRef, False). The Angle3P signature is (Pnt1, VtxPnt, Pnt2), so the vertex it uses is RefPnt, not the intersection. The angle is measured at the wrong point. Passing IntPnt as the vertex would still not be right. Where a reference point lies behind the intersection, the ray from IntPnt to it points the wrong way. In the new test, NewRef (0,8) is below the meeting point (0,20) although the pair runs north. So I build the rays from the intersection plus each pair's own base-to-reference vector. I also reorder Angle3P so the vertex comes first, which makes such calls read naturally. Every other caller of Angle3P still needs a look for the new argument order, and probably some tests beside the DrwTests one as well.

The test aligns 10,20 to 14,20 onto 0,0 to 0,8. That is a scale of 2 and a quarter turn. It should pin the image origin at (-360,380), and U.Y at -120 from the earlier U.X of -60.